The Facebook code in the game's controllers is hard to read because its callback names don't say what the callbacks do. The leaderboard init callback has a numbered name that explains nothing. The handler passed to the Facebook login calls is named as if it dealt with sharing. The feed-share path also builds its link through a pointless temporary variable. Please clean this up so each name matches its purpose and the share code reads plainly. Behaviour must not change.

In FacebookController, InitializeFBForLeaderboard stores the leaderboard callback. It then calls FB.Init with InitCallback2 if the SDK isn't initialized, and the doc comment above it names that callback. The "2" says nothing about what the method is for, so I'll give it a name tied to the leaderboard flow and update both the FB.Init argument and the summary comment. If I miss the comment, it will point at a name that no longer exists.

The login method for the leaderboard calls FB.LogInWithPublishPermissions with HandleShareResult, but that handler processes a login result, not a share. LeaderboardController has its own protected HandleShareResult, passed to FB.LogInWithReadPermissions, and it has the same naming problem. I'll rename both to HandleLoginResult so the two controllers stay consistent. Each is a protected method in its own class. I should still check for subclasses or other code that references the old name before renaming. Only the names change; the bodies stay the same.

In the share path, extraLink is set to string.Empty and then immediately to playstoreLink. The comment already says the Play Store link is used on every platform, so I'll pass playstoreLink straight into new Uri and keep the comment. The Uri gets the same value as before, so an empty or malformed playstoreLink fails the same way it did. Since nothing is meant to change, a check only needs to confirm that the project compiles, that leaderboard init still runs its callback after init succeeds, that both login flows still reach their result handlers, and that FeedShare still receives the Play Store URI.